In an exercise set, font and colour changes take effect only when they target numbering. Picking a new font or colour for exercises, instructions or answer banks does nothing. Users expect each of these parts to take on the font or colour they choose, just as numbering already does, so the formatting tools behave the same across all sections.

Right now `ApplyFontChange` and `ApplyColorChange` in `ExerciseSet` each return early when the value is Nothing. Otherwise they check for one enum member, `Numbering`, and set `Numbering.MyFont` or `Numbering.MyColor`. Every other value of `FontChangeEnumeration` and `ColorChangeEnumeration` falls through and is ignored. The set already holds `Appearance`, `Instructions` and `AnswerBank` objects, each with `MyFont` and `MyColor`. So the missing behaviour is only the dispatch from the enum value to the right object.

I'll swap the single `If` for a `Select Case` with one case each for Exercises, Instructions, AnswerBanks and Numbering. I'm not adding a chain of `If` statements, because each request targets exactly one part. Enum values outside these four still do nothing here. That is probably intended, but I want to check whether subclasses override these methods and expect this base behaviour. The null guards stay as they are. A test should apply each of the four enum values and assert that only the matching object's font or colour changes and the other three stay unchanged.